Certificate write/read operations on devices can report success when they actually failed. If a device never answers within the 5 second wait, the returned tag still says it succeeded. If a device returns an error on a reply that is not the last outstanding one, that error is lost. Timeouts and errors on any reply should mark the operation as failed, so callers don't treat a broken certificate operation as done.

At present the two async methods await `tag.Semaphore.WaitAsync(5000)` and discard the boolean result, so after a timeout they return the tag with `Result` unchanged. The first method's comment even states that `Result` stays true. The fix there is to check the wait result and set `tag.Result = false` when it is false. I update that comment and apply the same check to the second method. I keep the catch blocks as they are.

The second cause is in the completion callback. An error is copied into the tag (`Result = false` plus `ErrorMessage` from `RcppDevice.GetErrorString(vo.Status, 0)`) only inside the `m_deviceValueCollection.RWDone()` branch. So an error on an earlier reply in a multi-device batch is dropped, and the batch reports success if the final reply is clean. I move the error recording ahead of the `RWDone()` check so it runs for every error reply whose `Tag` is an `IoTag`. The semaphore release stays gated on `RWDone()` and on the `CurrentCount == 0` guard, so the release still happens only once. With this, a later error overwrites an earlier `ErrorMessage`, and a later success never resets `Result`. I think that is acceptable. Tests should cover three cases: a timeout returns `Result` false; an error on a non-final reply leaves `Result` false once the batch completes; and an all-success batch still returns true.